The screens that take a date or hour from the handheld each parse it on their own, repeating the same "dd-MM-yyyy" or "HH:mm" parsing in the pallet module and the load-creation module. The load module even keeps a private helper for it. We want one shared way to turn what a screen shows into a date: a valid date or hour, or no date when the text is empty or wrong. Every module should use it, so parsing behaves the same everywhere and is easier to maintain.

In the pallet module, PAL_ValidaLeitura declares a local dtmData only so that Date.TryParseExact has somewhere to write. It checks the reading against "dd-MM-yyyy" and throws the parsed value away. PAL_CarregaPalete declares dtmData and then parses txtData.Text into it with the same call, ignoring the Boolean result. The value then goes to PAL_ValidaPalete. When parsing fails, dtmData keeps Date's default. The load-creation module repeats this pattern and also has a private CAR_CRI_Data helper, so the logic lives in several places.

I'm moving it into a public DataDoEcra in the common module. It takes the text and a format, tries TryParseExact, and returns the parsed date or Date's default. That works for both "dd-MM-yyyy" and "HH:mm". In this file the validation becomes DataDoEcra(...) <> Nothing. The load function initialises dtmData straight from DataDoEcra, which drops the stray parsing line. The unused dtmData in PAL_ValidaLeitura goes too.

There is one edge case I'm accepting. Comparing against Nothing means any text that parses to Date's default counts as invalid. For "dd-MM-yyyy" that is 01-01-0001, which the handheld would never really enter. For "HH:mm", "00:00" parses to midnight of the current date, not Date's default, so midnight is still accepted as TryParseExact accepted it. For PAL_CarregaPalete the service still receives Date's default on bad text, exactly as before.

The load module's callers switch over and CAR_CRI_Data is deleted. Other modules should probably get a look for the same pattern. Tests should pin down that valid text in each format returns the right value, and that empty or malformed text returns Date's default. One case should cover "00:00".